The V4_12 application-registration converter still builds its requests from the MessageSetup4_12Library message types. The other version-specific converters are moving to the MessageSetup5_2Library types for the AppReqExtSetApplication, AppReqExtSetApplicationDetails and AppReqExtSetCustomControl messages. This one should produce the same 5.2 message objects, including the cloned ControlList, so that callers handle a single set of message classes across all protocol versions.

Right now the V4_12 converter imports the AppReqExtSetApplicationDetailsNS, AppReqExtSetApplicationNS and AppReqExtSetCustomControlNS namespaces from MessageSetup4_12Library. When it fills output3[i].ControlList, it casts the object that AToB put into destination to the fully qualified MessageSetup4_12Library ControlList and then clones it. Sibling converters such as V3_6, V3_8, V4_5, V4_6, V4_10, V5_1 and V5_6 are being pointed at MessageSetup5_2Library in the same way. If V4_12 stays on 4_12, it becomes the only converter whose output types differ from the rest.

The change itself is small. I switch the three using directives to the 5_2 namespaces and also change the fully qualified cast, because leaving that cast on 4_12 would no longer match the type of output3[i].ControlList. It would probably fail to compile or, worse, cast to an unrelated type. The clone stays in place, so the stored list is still not the object AToB returned. What I still need to check is the AToB mapping that fills destination. It has to produce a 5_2 ControlList, or the cast throws at runtime. A test should convert a registration with custom controls through V4_12 and confirm that ControlList is the 5.2 type, has the expected contents, and is a different instance from the one the mapper returned.